When the sales file is sent by FTP and the server accepts the data but then refuses the transfer in its final reply, or the connection drops at the very end, the upload still reports success. The caller is never told the sales never arrived. The upload should instead return an error message starting with "Erro ao enviar Vendas - " so the failure is visible and can be acted on.

In Common.UploadLargeFiletoFTP the request stream is closed and disposed in the finally block with only a null check around it. With an FTP upload, the server's verdict on the transfer only comes back when that stream is closed, so a refusal there either escapes outside the method's normal handling or never turns into a returned result. Callers see whatever resultado held before, so a rejected file probably reads as sent. I'll wrap the stream's Close and Dispose in their own try and, on an exception, set resultado to "Erro ao enviar Vendas - " plus the exception message. The method then keeps its single string-return contract instead of throwing. The input file stream's cleanup stays as it is.

For the test I need a server that accepts the data and then refuses at the end. Apoio.Inicia can start a small Python FTP script on port 2122, serving a temp folder that holds vendaslojas.xml. I'll reset IntegrationService.clsDadosWordPress, point DefineFTP at it, and assert that the result starts with the error prefix. The server process is killed in a finally block so a failed assertion doesn't leave the port in use.